Opening the decimal editor flyout fails when the incoming value's text is in exponent form, such as a small double shown as "1E-05". It throws instead of showing the number. The flyout should accept such values and display their decimal equivalent.

Right now `Open` turns whatever `value` it receives into text with `ToString()` and passes that to `Convert.ToDecimal(string)`. That overload parses with the current culture using number rules that allow sign, decimal point and thousands separators but not an exponent. A `double` or `float` that is very small or very large prints in scientific notation, and parsing that string throws a `FormatException`. That breaks opening the flyout.

I'll switch to `decimal.Parse` with `NumberStyles.Number | NumberStyles.AllowExponent` and pass `CultureInfo.CurrentCulture` explicitly. That keeps today's culture behaviour and separator handling, and also accepts "1E-05". I could pass `value` to `Convert.ToDecimal(object)` directly, but the incoming value may well be a string already. The string path then covers strings and boxed numbers the same way. Both `ToString()` and the parse use the current culture, so the round trip stays consistent.

Some cases still fail. NaN, infinity and magnitudes beyond decimal's range will still throw, so I'm only fixing the exponent case here. Tests should cover a double such as 1E-05 opening to 0.00001, ordinary values with culture-specific separators, and null giving 0.